The attachments test has its own private helper that walks from the signed-in home through the project list and diary list into the daily log, then pages to a given section and day. A new jobs sync test needs that same navigation to reach a labour section for a chosen diary and day. Copying the walk into a second test class would leave two versions to keep in step whenever screens or wait conditions change. Both test classes should reach a daily-log section through one shared piece of navigation, and the attachments test should behave as it does today.

Today the attachment test class has a private generic Section<T> method. It takes a diary id, a day and a section type. It signs in to home and runs SelectProjectCommand. It waits for ProjectsListViewModel to have filtered projects and picks project 1. It waits for a new DiaryListViewModel with diaries and clicks the requested diary. It waits for a fresh DailyLogFragmentViewModel and sets SelectedDay. It then finds the DailyLogFragmentView in the presenter's shown list and waits for it to resume. It sets the ViewPager's CurrentItem to the index of the matching section type, and waits until ActiveViewModel is a T and the log's Day matches. It reads the `app` fixture field, so it is tied to this class.

The jobs sync test I'm writing needs exactly this to get a LabourDailyLogViewModel for diary 11, section type 1, on a day three weeks back. Rather than duplicate it or make one test class inherit from another, I'll move it to a static helper, JobSteps.Section<T>, that takes the AppFixture as its first argument. The attachment test then calls it with app, 11, Day and 4. The body can move unchanged. The only difference is that it uses the passed fixture in place of the field, so its behaviour and waits stay identical. The new home for it needs the usings the old class relied on: the AndroidX ViewPager widget and the Droid fragments namespace for DailyLogFragmentView. After the move, this class may have usings it no longer needs, which is probably worth a look.

Project id 1 stays hard-coded inside the helper. Both callers use project 1 for now, so I'll leave it as it is rather than widen the signature speculatively. The check is that the attachment test still reaches the work section and passes. The sync test should also reach the labour section through the same helper.